The toolbar button handlers in the main form switch on `tabMod` using bare numbers: 0 to 4, 7, 10 to 13, 21, 22, 31 and 41. They also assign those numbers directly when moving between modes. Nobody can tell what "case 12" or "tabMod = 41" means without tracing the whole form, and a wrong digit in a transition goes unnoticed. I want every tab mode these handlers test or set to use the project's existing named tab modes. Behaviour must not change at all: every button should still do exactly what it does today in every mode.

Every toolbar click handler here is a `switch (tabMod)` over integer literals. The tab pages are 0 for Label, 1 for Plu, 2 for System, 3 for Rapor and 4 for Connect, and 7 is Label's scale mode. The document views are 10 to 13, and the print or record sub-modes are 21, 22, 31 and 41. The handlers also drive a small state machine by assigning numbers. The Plu, System, Rapor and Connect document entries set 13, 12, 11 and 10. The exit handler maps those back to 1, 2, 3 and 4. Three pairs toggle: 22 and 13, 31 and 12, 41 and 11. The 22, 31 and 41 side of each pair calls `RaporAjust.toolSave` with "_Plu", "_System" or "_Rapor". Plu and Connect both jump to 21 before a read, and Label and 7 flip `bool_ScaleMode` back and forth.

All of that is correct as it stands. The problem is that it is unreadable. Each literal carries meaning only through a nearby comment, and some have no comment. A slip such as writing 12 where 13 was meant would compile and quietly send the user to the wrong view.

The project already has `en_TabMod`, and this change touches only this file, so the enum must already define these members. I'll rewrite each case label and assignment as an `(int)en_TabMod.X` cast: Label, Plu, System, Rapor, Connect, Scale, ConnectDocument, RaporDocument, SystemDocument, PluDocument, PluRecort and PluPrint, plus SystemPrint and RaporPrint. I'm keeping `tabMod` as an int and casting at each use rather than retyping the field. Retyping would spread into every other reader and writer of `tabMod`, including `UstButonVisible` and the other tabs, and I don't want to touch them in the same step. The casts are constant expressions, so they stay legal as case labels, and the generated switch is the same as before. I'll keep the member names as the enum spells them, including `PluRecort`.

The main risk is a member whose value differs from the literal it replaces. Before swapping anything I need to check each enum value against its literal: Scale must be 7 and PluRecort 21, and the three Print members must be 22, 31 and 41. If two members share a value, the compiler will flag the duplicate case labels. A silently shifted value will not be flagged, so I'll check them one by one.

The `case 5:` and `case 6:` stubs in the background-button handler don't obviously match any member I'm using. I'll leave those literals alone rather than guess at a name. Some comments still mention numbers, such as "Case 7 flips it back", "tabMod is set to 21" and the 22/13 pairing note. I'll leave their wording for now. They remain true, but they read oddly next to names and probably deserve a later cleanup. No other file should need to change. Other places in the project that compare `tabMod` to literals still need a look, but they are outside this change.

There is no logic to test here, only equivalence. A good check drives each button in each mode and asserts the resulting `tabMod`. Document then print on Plu should go 1 to 13 to 22, and saving returns to 13 with the "_Plu" layout saved. Exit from 10, 11, 12 and 13 should land on 4, 3, 2 and 1. Exit from 21 should land on 1 and reload the PLU grid. The scale button should toggle between 0 and 7 and flip `bool_ScaleMode` each time. A simple assertion that each used `en_TabMod` member equals its former literal would also catch value drift directly.